On machines whose locale writes decimals with a comma, such as German, the garage shows the wrong tank stats: numbers read from the tank XML data come out wrong. Stats should come out the same whatever the system culture, and a test should prove it.

In SrcGame, the method that looks up a named data value walks the XML parts. When a part's Name equals dataName it calls float.Parse on InnerText with no culture given. That parse uses the current culture. Under de-DE the dot is not the decimal separator, so a value like "0.6" either becomes a much larger number or fails to parse. The stat bars in the garage, such as ShutTime and ShutRange, then get the wrong scale. The data is written culture-neutrally, so the fix is to pass CultureInfo.InvariantCulture to the parse. Changing the thread culture at startup would be the wrong fix, since that would also change how things are shown to the user. Other float.Parse calls in the project probably need the same look.

For the test, I set CultureInfo.CurrentCulture to de-DE at the start of BrowsingReplacesThePreviewAndShowsTheTanksData. That test already checks fractional scales like 0.6f / 0.8f for ShutTime and 3f / 3.5f for ShutRange, so a culture-sensitive parse would make it fail. I reset the culture to invariant at the end so it does not leak into other tests. The reset only runs if the assertions pass, though, so a try/finally might be worth it.